When the update server announces a file size but closes the connection before sending all of it, the download never finishes. The progress window hangs instead of reporting a failure. A cut-short download should end with the usual "下载文件：…发生错误。" message and count as a failed update, the same way other network errors do, so users are not left with a frozen updater.

The download loop takes the expected size from `rep.ContentLength` and keeps calling `br.ReadBytes(fileBuffer.Length)`. It adds each chunk's length to `currentSize`, probably until that reaches `fileSize`. When the stream ends early, `ReadBytes` returns an empty array. `fileBuffer` then has length zero, so every later read asks for zero bytes and `currentSize` never grows. The loop spins forever inside `Application.DoEvents()`. I will treat an empty read as a truncated transfer and throw an `EndOfStreamException` saying the server data is incomplete. I use that exception rather than padding or silently returning so that it takes the existing error path. Because `EndOfStreamException` and socket-level read failures are `IOException`s, not `WebException`s, the catch has to cover both. An exception filter keeps one handler and one message. I also move `rep` out of the `try` so the handler can close the response on failure. Whether the success path closes it still needs a look.

A test should use a loopback server that promises 100000 bytes, sends 1000, and shuts down. It should check that the download error text appears and that the failed counter, not the completed one, goes up. Separately, the form shown with `ShowDialog` should be disposed afterwards.